The guild find window still uses the short member names of the guild search mode enum, RECOMMEND and FIND. The enum's members are now meant to carry the EFIND_TYPE_ naming used elsewhere, so this window has to refer to them by those names. Otherwise it stops compiling against the renamed enum. The window's behaviour for both the search mode and the recommended mode must stay exactly as it is.

CGuildFindWindow keeps its current mode in m_eType. It checks that field in a few places. When the window opens, it asks whether the mode is the recommended one before deciding to fetch the recommended list. The name search handler sets the mode to FIND after calling ReqGuildList. AddFindInfo and ScrollValueChange both gate their paging logic on FIND. The enum EGUILD_FIND_TYPE is probably being renamed in its own file to EFIND_TYPE_FIND and EFIND_TYPE_RECOMMENED, so every reference here has to follow. The recommended member is spelled RECOMMENED, missing a D. It's unclear why. I'll match the declared name as it is rather than correct it here, because fixing the spelling would mean touching the enum and every other caller.

I'm only renaming, so the comparisons and the assignment keep the same meaning and the paging conditions are not touched. OnRecommendGuid should also be checked: if it sets m_eType to the recommended value, that reference needs the new name too. A project-wide search for the old member names should catch any remaining uses, including in network handlers. The real test is that the project compiles. After that, a quick manual check that name search paging and the automatic recommended fetch still behave as before.